A Tecplot file with more than one BLOCK-format zone does not load correctly. Every zone after the first writes its values onto the first zone's points, and its own points keep empty data. Loading multi-zone BLOCK files should give each zone's points their own coordinates.

ReadBlock creates PointsNum new points and appends them to Points. It then fills their data one variable at a time, indexing with Points[i], where i starts at 0. For the first zone that is correct. For any later zone, Points already holds the earlier zones' points, so values land on the wrong points. In the pass with no Z variable, the loop over all of Points adds a zero to every point, including those from earlier zones. The fix is to record Init = Points.Count before appending and offset every index by Init. The zero-fill loop should also start at Init. Clearing Points per zone would lose the earlier zones, so an offset is the right choice.

A test should load two 2×2 BLOCK zones without Z. It should check that all eight points have the right X and Y values, that Z is 0, and that the bounds cover both zones.